Several game-over tests in GameScreenTests and RuleTests set up the end of a game the same way. Each resumes the Stuck board with a single and the 3x3 square in hand, then drops the single at (0, 0), all as two copied lines. I want that setup written once, so the tests read as "reach game over at this score" and cannot drift apart.

Each of these tests calls Resume(Stuck, score, (-2, 0), (0, 3)) followed by Drag(0, 0, 0). The only thing that changes between them is the score: 100 for the high-score banner, restart and rate-prompt tests, and 1600 for the save-me video and decline-the-video tests. The Stuck comment says every row and column keeps a hole once a single fills (0, 0), and only pairs fit after that. So this two-line pair is really the single setup step "play the last move that fits." Copying it invites one test to change a piece offset or drop cell while the others don't.

I'll add a protected static helper on GameTest that takes the score, makes the Resume and Drag calls, and returns the BlockLayer. The SaveMe test needs that BlockLayer, and the other tests can ignore it. Another option is a parameterless wrapper around Resume. I'd rather not, because the Drag is part of the scenario, and the helper's name should say that nothing fits afterward. Every caller keeps its own Host.Run count after the call, because those waits differ from test to test. Behaviour stays the same, so the existing assertions are the check.